The error tip in this user control misbehaves after it has been shown a few times. Each new error attaches another tick handler to the shared timer, so handlers pile up. The tip should hide exactly once, three seconds after each error is shown, however many errors occur.

Right now the method that shows `errTips` sets the text, makes it visible, sets `timer.Interval` to three seconds, and then subscribes a fresh lambda to `timer.Tick` before starting. A lambda cannot be unsubscribed without a reference to it, and `timer` is a field, so every call adds another handler. After several errors, one tick runs all of them. That is wasteful, and it leaks closures for the life of the control. Showing a second error while the first is pending probably also needs checking, because restarting the timer is where stacked handlers could interact.

I'm moving the handler into a named method, `ErrTimer_Tick`. The show path does `-=` then `+=`, so at most one subscription exists, and the tick handler hides the tip, stops the timer and unsubscribes itself. I prefer this to subscribing once in the constructor or in `UserControl_Loaded`, because it keeps the wiring next to its only use and leaves the timer clean when idle. A test should show several errors in a row and assert that the handler runs once per tick and the tip is hidden after the interval.